In the bounty hunter dungeon, opening a bounty chest or killing a bounty monster before the next one is made can give the new one an id that is already taken, and registering its reward then throws. Every bounty chest and monster needs its own id, so each reward stays tied to the right object.

Right now a chest's id is "Chest" plus the live count of bountyBoxes, and a monster's id is "Monster" plus the live count of bountyMonsters. Those lists probably shrink as chests are opened and monsters die. Once that happens, the next object created, say in a later area, reuses a number that is still a key in chestBountyMap or actorBountyMap, and the Add there throws. The existing comment already warns about this for chests.

I'll build each id from the count of the matching map instead: chestBountyMap for chests, actorBountyMap for monsters. Each map gets one entry per object made, and I still need to confirm nothing ever removes entries from them. If nothing does, the count only grows and every id is new. The first ids stay "Chest0" and "Monster0", as before. A separate counter field would also work, but the map count already tracks exactly this. A test should open a chest and kill a monster, then trigger the creation of more of each. It should check that nothing throws and that every id maps to its own reward info.